Connection line types are saved and read as a .lin file plus a .txt file (layer and colour) per type, and default connections live in DefaultConnections.txt, all in the connections folder. Today these files only land in, and are only found in, the right place if the configured folder path ends with a separator. Otherwise the files get names glued onto the folder name, end up beside the folder, and the standard connection commands cannot find the saved layer and colour. Paths should resolve correctly whether or not the folder setting ends with a separator.

Every helper in the connection type and default connection regions builds its file path by gluing strings together. Some take `folder.FullName` from a `DirectoryInfo` over `ConnectionFolder`, then add the upper-cased type name and ".lin" or ".txt". `ConnectionType_GileExist` adds the name straight onto `ConnectionFolder`. The four default connection methods add "DefaultConnections.txt" to `ConnectionFolder`. None of them puts a separator in between, so all of them assume the folder string already ends with one.

That assumption is the bug. If the folder is ever set without a trailing backslash, "Connections" + "LNV.txt" becomes a sibling file named "ConnectionsLNV.txt" in the parent directory. Writes then go to the wrong place and reads miss the real files. `ConnectionTypes_GetMakeFiles` would create the .lin and .txt beside the folder, and the lookup of layer and colour in the block near the top of this region would quietly fall back to empty strings. Even when the folder does end with a separator, the behaviour depends on how the string was written and on `DirectoryInfo.FullName` keeping that separator. That is fragile, and the two styles, `ConnectionFolder` directly versus `folder.FullName`, only agree by luck.

The right tool is `Path.Combine`. It adds a separator only when one is missing, so it gives the same result whether or not the folder ends in one. I'll use it at every site: the `File.Exists` and `File.ReadAllLines` pair, the `FileInfo` constructions for .lin and .txt, `ConnectionType_GileExist`, and the four `DefaultConnections.txt` sites. I'm not normalising `ConnectionFolder` itself by forcing a trailing backslash where it is defined. That would fix today's value but leave every call site still depending on a convention. Fixing it where the path is built makes each method correct on its own. Keeping `folder.FullName` where it is already used keeps behaviour unchanged for relative folder values.

On edge cases: `Path.Combine` throws on invalid path characters and drops the first argument if the second is rooted. Type names here look like "LNV", "LV-LNV", "FX BUS" and "NX NETWORK". Spaces and hyphens are fine, and none of these starts with a separator or drive. A type name containing a slash would now be treated as a subfolder instead of being glued on. That is probably no worse than before, but it is worth keeping in mind if names ever come from free user input. The redundant `name.ToUpper()` after `name = name.ToUpper()` is harmless, and I'll leave it.

Other places in this file, or elsewhere in the project, may also build paths under `ConnectionFolder` by concatenation. The `.lin` loading into the drawing, any listing of the folder's files, and anything that deletes type files still need a look, and they should get the same treatment so that reads and writes agree on one location.

A test should run each standard connection command (LNV, LV-LNV, FX BUS, NX NETWORK, LV, CAT5) against a small drawing. It should then check that the type's files exist at the path produced by combining the connections folder with the type name: the .lin's first line is "*" plus the type name, and the .txt holds the layer and the colour index. It should also check that the drawn arcs carry that layer, linetype and colour. Ideally a case should use a folder value without a trailing separator to show that files land inside the folder, not next to it.